The rule-game utility class uses local and helper names that say the wrong thing, which makes the card-comparison and turn logic hard to read and easy to misuse. Suit values are held in variables called rank3/rank4. Swap flags in the sort loops are called isWitch. A card index is called rankLowCard. The result of isPlayerEndRound is called isAi. A helper named isLeast2Player returns an integer count rather than a boolean. Please rename these so each name matches what it holds or returns. Behaviour must stay exactly the same. This is a readability cleanup to make future rule changes safer.

Reading RuleGameUtils, several names contradict their values. In the loops that pick the highest card, two cards are compared by getRankCard first. When the ranks are equal, suits are compared through getTypeCard, but the results go into rank3 and rank4. That makes it look as though rank is being checked twice. I rename them type1/type2 in all three places. I keep the comparison direction exactly as it is, including the third block, where the second value is tested against the first (type2 > type1).

The two selection-style sorts use a flag called isWitch. It is set when the later card has a lower rank, or the same rank and a lower type, and it triggers the swap of listCard[i] and listCard[j]. needSwap says exactly that. CardStackView already uses this kind of loop under the name isStop, and it is being renamed to needSwap as well, so the vocabulary matches across files.

In the first-player logic, rankLowCard = 0 is passed to isContaintCardIndex. That makes it a card index, not a rank. The comment says this is the first game, so whoever holds card index 0 plays first. indexCardLowest reflects that.

The rotation routines switch on currentPlayer and call isPlayerEndRound. They store the result in isAi, even though it decides whether the seat is skipped via nextIntPlayer. isOut describes that.

The private helper isLeast2Player is declared to return an int. It builds a total, starting from a check on player.mapCards.Count > 0, and the callers only test total > 0. An "is" prefix on a count is misleading. A boolean rewrite would change the contract, and one caller also keeps a count variable. So I rename the helper to getTotalUserOnDeck, keep the int return type, and update both call sites in this class. It is private, so nothing outside needs to change. I should still search the project for the old name in case of reflection or string use, though that is unlikely.

In isHave4DoiThongLonHon, long4 holds the result of isDoiThong on the trash pile. It is only meaningful once compared to 4, so doiThongTrash is a better name. The foreach variable mm walks keys of a group that are used to index modelGroups, the rank-grouped map from convertGroupCardSort. I call it rank. The checks group.Count >= doiThongTrash and mapCards.Count == doiThongTrash * 2 keep their meaning.

Edge cases are limited to name shadowing. type1 and type2 already exist in the sort loops, but the new ones live in separate methods, so there is no clash. Each rename is scoped to a block or a method. Tests should pin behaviour rather than names. Highest-card selection should still break rank ties by type in the same direction. The sort should still order by rank then type. The holder of card index 0 should still start the first deck. Turn advancement should skip players who have ended the round. The four-pair-sequence check should give the same answer for a fixed trash and hand.